The test that checks every language key read in code is defined in all language files still scans the "003_LEDShowCX/src" folder. The app's source folder is being renamed to "LEDShowCX". Without an update, the test fails or stops covering the main app's keys.

EveryKeyTheCodeReadsIsInEveryLanguageFile walks two source roots under Root, "003_LEDShowCX/src" and "RichTextEdit/src". It reads every .cs file and collects each quoted "/Language/..." path that is not followed by a "+" concatenation. The main app's folder is moving to "LEDShowCX", so the old combined path will no longer exist. Directory.GetFiles on a missing directory probably throws, which would fail the test for the wrong reason instead of checking language coverage. I only need to change the folder name in the array. The RichTextEdit entry, the regex and the recursive search stay as they are.

The folder move itself, plus any solution or project files that reference the old "003_" path, belongs to the wider rename and still needs checking there. Other tests that build paths from Root may also use the old prefix and should be looked at. After the change, the test should again find a non-empty set of keys from the LEDShowCX sources and compare them against every language file.